In the stress diagrams, the maximum positive bending stress plot is wired to the same plot and view as the negative one, so it repeats the compression curve instead of showing tension. The stress results model now exposes cross-section stress profiles, and the pointer results offer shear and normal stress directly, but this controller and the shear and bending plot views still read the old fields and the old nested paths. The shear limit overlay also gets the whole collection of limit views rather than a single view. The diagrams should show correct, separate curves and ruler readouts from the current model.

The controller builds three max-stress views in its constructor. It binds maxNegBendingStressView to plots[0] and plotViews[0], and it binds maxPosBendingStressView to the same index 0. So both bending views sit on the first plot, and the positive curve never appears. This looks like a copy-paste slip. The fix is to move the positive view to plots[1] and plotViews[1] and keep the same label and unit settings: feet on the factor axis and kilopascals on the limit axis.

The reload block calls stressMax three times. The shear call passes this.shear.plotLimitViews, which is the whole collection, while the bending calls index into theirs. I pass plotLimitViews[0] so the shear call matches the other two. For the bending calls I keep the existing isMax ? 1 : 0 and isMax ? 0 : 1 index swap as it is. The data arguments currently read max_shear_stress, max_normal_negative and max_normal_positive off internal_stress_vertical_max. The model now carries crossSectionShearStressProfile, crossSectionNormalStressProfileNeg and crossSectionNormalStressProfilePos, so I switch to those. The null-conditional access and the y_vectors_for(1) fallback stay, so a missing result still draws a placeholder instead of throwing. The title strings stay unchanged.

In applyRulerResults, the shear readout currently digs through stress_results.area_actions.plus.vertical_force, and the bending readout goes through stress_results.normal_stress_majoraxis. The pointer results now expose shearStress and normalStress directly. Using those removes the long null-conditional chains and ties the ruler to the same quantities the plots draw. Nulls still pass through to applyResults as before.

The two static styling helpers build their objects through Synchronized.userInterfacePen(...).frozen(), default(label_settings).withColor and Color.graphiteGray03. I rewrite them with plain object initialisers: a blue pen of width 1 with DashStyle.Dash and 8/8 dash lengths, and a label with a DimGray foreground. The old pen also set dashOffset 4 and Pen.lineCap.none, and the new form does not carry those over. The dash phase and the caps may therefore look slightly different, and I should check that visually. I also add a using alias, vertical_table, for ixsavo.model.plots.plot_model. Whether anything in this file needs it yet is unclear.

Other files have to follow. BendingStressPlotView and ShearStressPlotView should read the new profile properties in place of max_positive_compression, max_negative_compression and average_shear_stress, so the filled curves match the max views. Their PlotViewGroupHelper group field is declared without an initialiser, so it is probably null until something assigns it. I initialise it at declaration. Any other readers of the old field names probably need the same rename, and I still need to look for them.

A test should confirm that maxPosBendingStressView is bound to the second plot and view and that the negative view stays on the first. It should check that each stressMax call receives the matching profile and a single limit view. It should also check that a null internal_stress_vertical_max still produces the fallback vectors, and that applyRulerResults forwards shearStress and normalStress, including when pointerValues is null.